Exceptions caught in this part of Belreno go to one helper, while elsewhere in the project the same job is done under several different names. This makes failures hard to trace and the code hard to read. All catch blocks should report through one consistently named exception logger.

In this file, four Try/Catch blocks send the caught exception to ShowExceptionMessage(ex, False). One wraps a ShowDialog call, and another follows ImageToPrint.Dispose(). Across the project the same role has many names. Elsewhere I see ErrMess, HandleError, ErrorHandler, ProcessError, DisplayException, and the unclear zqv. Helpers are also scattered: zly, zlb, zlg and zlh sit beside Square, Maximum, SquareRoot and Absolute, and PlaceWindow beside SetWindowPlacement. I want a single name, LogException, with the same (ex, False) argument shape kept everywhere, so behaviour at each call site stays as it is now. The catch blocks here keep their current structure, and only the callee changes.

The rename has to happen together with the renames in the other Belreno partial file, ObsWindow, the period classes and the AAVSO reader module. LogException must exist on Base and be reachable unqualified from Belreno. I still need to check that no leftover old names stay in code not yet touched. A build that compiles cleanly is the main check. A simple test can force an exception in one of these handlers and confirm it is reported without being rethrown.